When a device answers an event-list upload with a request status the job does not recognise, the event-list job keeps polling the finished packet forever and never completes. It should end the job with an error so the caller gets a failed result.

Only a test changes here, so the job code itself still needs a look. The test sets device G3 parameter 22 with layout "VU16;VU8" and values "0;3", which probably means the request status byte comes back as 3, a value the event-list job does not handle. If the job only checks for its known statuses and otherwise re-reads, it would loop on the finished packet indefinitely. Ending with an error on any unknown status is better than adding 3 as one more known case. A device could send other unexpected values, and failing clearly beats hanging.

The test should pin down only the outcome. It starts the eventList job with "<EventList/>" against the online P3 DTM and asserts the result contains Success="0". It does not tie itself to a particular error message. It also has to finish at all, so a test that hangs shows the bug is still there.